When a subscription's network request fails and its node can no longer be found in the subscriptions tree, the error handler crashes with a null reference. The handler should tolerate the missing node, record the problem in the log, and still go on handling the error.

The error handler casts the source to a Subscription and looks up its tree node with getNodeByTagValue under subscriptionsRootNode, keyed by cacheKey. It then sets ImageIndex, SelectedImageIndex and NodeFont straight away. If the lookup returns null, it throws before reaching the NetEventArg handling and the showErrorScreenOnError branch. That can probably happen when the subscription was removed or the tree rebuilt while the request was still running, so the user never gets the error screen and may see an unhandled exception instead.

I'll wrap the three node updates in a null check and log an error naming the cacheKey when the node is missing. Restyling is only cosmetic, so skipping it is fine. The rest of the handler still needs to run. I won't throw or return early, because that would suppress the error reporting. A test should raise the error event for a subscription that has no tree node. It should check that no exception occurs, that the log message is written, and that error handling still runs.